In the UI factory code, some creation methods assign a newly built object to a local variable and then return it on the next line. This adds noise for no benefit. The wanted outcome is that these methods return the new object directly, with no change in behaviour.

In CreateRotationJoinScene and CreateRotationLeaveScene, the code builds a RotationJoinSceneLogic or RotationLeaveSceneLogic from mLogicRoot, stores it in a local named logic, and returns it straight away. The local is never read for anything else and carries no extra meaning, because the declared type is the concrete class while the method returns the interface. The dynamic window lookup has the same pattern: it calls factory(logicRoot), stores the result in window, and returns it. I am folding each of these into a single return expression so the methods read in one line.

I am keeping the comment about join and leave scenes taking only the logic root, because it still explains why the UI context is not passed in. In the lookup, the exception that is thrown for an unknown window ID, and the check that leads to it, stay as they are. Since only a temporary goes away, existing tests that create these scenes and windows should keep passing with no new assertions needed.